Creating labels from a document crashes in two situations. If the document has no contacts custom XML part, for example an older or hand-made document, the label module fails with a null reference instead of carrying on with no contacts. And when the new label document is opened and that step throws (template lookup, connect handling or Word automation), the whole Word host can go down, because the error happens on a separate background thread. Label creation should still work without stored contacts. A failure to open the label document should be recorded in the trace log without taking Word down.

The execute method reads two custom XML parts from `customXmlStore`: the `JalneTroContactsPart` and the `JalneTroDocumentPart`. `GetCustomXmlPart<T>()` apparently returns null when the document does not carry that part. The method then goes on to work with `contactsPart` as though it is always there. A document that never had contacts stored therefore fails early, although "no contacts" is a perfectly sensible state for a label.

I could guard every later use of `contactsPart` with a null check, but that spreads the same condition over the method and the dialog logic, and a future use could easily miss it. A cleaner fix is to fall back to a fresh, empty `JalneTroContactsPart` right where the part is fetched, so everything downstream sees an empty contact list. I still need to check whether later code writes `contactsPart` back into the store. If it does, an empty part may now be saved into documents that never had one. That is probably harmless, but I want to confirm it. I am leaving `documentPart` as it is, because I have no evidence yet that it can be missing in practice.

The second problem is in the lambda that opens the label document. It builds a `JalneTroConnect` with the template id, language, profile id, the UI default commands plus "Silent", and a document function that has ShowDialog set to false. It then calls `HandleSingleConnectAsync` on a `ClientSideConnectExecuter` through `AsyncHelpers.RunSync`. The comment that follows says this work runs on a dedicated STA thread, because Word automation and WPF dialogs need one. In .NET, an exception that escapes a thread created that way is unhandled and ends the process, and here that process is Word. Nothing catches anything inside that lambda today.

Because the thread runs apart from the method that builds `executionResult`, passing the error back through the return value is not realistic. By the time the failure happens, the result has probably already been returned. So I wrap the `RunSync` call in a try/catch inside the lambda and log the exception with `Trace.TraceError`, using the message "LabelDataModule: Opening label template failed". The connect object and its arguments stay exactly as they are; only the indentation changes. I need to make sure `System.Diagnostics` is imported in this file so that `Trace` resolves. Catching `Exception` broadly is deliberate here, because at a thread boundary any escaping exception is fatal. The cost is that the user sees no new label document and gets no message; that trade-off is acceptable for now.

A test should run the module against a store that has no contacts part and assert that it does not throw and that it proceeds with an empty contact list. A second test should make the connect execution throw, for example with an invalid template id or a stubbed executer. It should check that the thread finishes, the host process survives, and the error shows up through a trace listener.